The fibre-offer and assistance tests reach their screens by tapping the supplies list at a fixed row: row 4 for Giulia's fibre card, which depends on her third-party consent, and row 3 for Mario's assistance card. Any reordering or new card on the home list breaks them for reasons unrelated to what they test. The tests should open these flows the way a notification or card link does, as one logged-in customer (Mario). The fibre lead form should also be checked to prefill the customer's name, as the assistance form already is.

Right now `FibreOffer()` logs in as Giulia with her client number and strong-auth step, waits, and taps `row fornitureRv 4`. The fibre card only appears there because she has given third-party consent. So the helper is tied to three things at once: her account data, her consent flag, and the card sitting at index 4. `AssistanceRequestReachesTheBackendWithTheCustomersData` has the same weakness with `row fornitureRv 3`. If the home list gains, loses or reorders a card, both tests fail or land on the wrong screen, even though the fibre and assistance flows themselves still work.

There is already a sturdier entry point in this file. `FibreForTheSuppliesOpensTheFibrePageWithItsToken` logs Mario in and runs `open HomeActivity PUTEXTRA_DEEPLINK_TYPE=FIBRA`, which takes him to the fibre offer without touching list positions. I want `FibreOffer()` to do exactly that, so there is one way into the offer, and that test can call the helper instead of repeating the login. The doc comment changes to say Mario opens a link to the offer, as the fibre card or a notification would.

For assistance I want the same approach with `PUTEXTRA_DEEPLINK_TYPE=ASSISTENZA`. I still need to check that the home activity handles that deep-link type and opens the assistance form. If it doesn't yet, that handling is the part of the work outside the tests. The rest of that test stays as it is: it types the phone number into `assistenza_row_value_et@2`, ticks `assistenza_accetta_cb`, and expects Nome prefilled with Mario and `assistenza_prosegui_btn` disabled.

Moving the fibre flow to Mario changes the data the backend receives. The logged lead must now read Nome = Mario, Cognome = Rossi instead of Giulia Bianchi. The Comune, Indirizzo and Civico values come from the coverage check the test types ("via r", "10"). They are not tied to the customer, so I expect Roma, Via Roma, 10 to stay the same, but I should confirm the fake backend returns them the same way for Mario's session. I also want the lead form to show the customer's name, so I add an assertion that row 0 reads Nome* with Mario, matching the assistance form. Adding it also checks that the deep-link route still loads the customer's profile into the form.

One thing I lose is coverage of consent-dependent card visibility. No test in this file would now check that Giulia's consent makes the fibre card appear. If that matters, it belongs in a home-list test that checks the card is present by its content, not by its index, so this file stays about the offer flow.

The tests should pin down the following. Deep links reach the fibre offer and the assistance form for a logged-in customer. The fibre lead form prefills Mario's name. The Invia button stays disabled with the invalid phone "12ab", and that number is never logged. A valid phone produces the full lead line with Mario Rossi. The thanks screen's firstButton returns to HomeActivity.